A sprite that is not AlwaysDraw and has transformations starting later is drawn and takes mouse input right away, before its first animation begins. It should stay hidden and ignore input until its first transformation starts. Once it has started, it should stay shown even after that transformation ends and is dropped. Otherwise elements pop in early or catch clicks meant for sprites beneath them.

Today IsVisible on Drawable2 only checks bypass, disposal and Alpha. ApplyTransformations sorts transformations by start, applies the started ones, and holds a kind's starting value until the first of that kind begins. So a non-AlwaysDraw sprite whose earliest transformation is at 200 is visible, and hoverable, at time 100. I'll keep a waiting flag that ApplyTransformations sets when the sprite is not AlwaysDraw and the time is before the first start, and have IsVisible respect it. Input probably goes through IsVisible already, but I still need to check that hover follows it. The catch is that ended transformations get removed, so Transformations[0] later points to a later one. A sprite at 350, after the fade at 200–300 is dropped, would look like it hasn't started before the scale at 400. So I remember the earliest start seen when a removal happens and take the minimum.

The tests pin both cases. One has fade 200–300 and scale 400–500: not drawn at 100, drawn at 350. The other is a hovered sprite turned non-AlwaysDraw with a movement starting at 100. Before that, the sprite under it gets the hover.